The equipment screen tests still build their own "UISlotUpgrade" screen by hand: tabs, detail wraps, row prefabs and icon stores. That copy drifts from the menu the game actually opens, and it duplicates a lot of setup. The tests should open the upgrade screen through the menu, the way a player reaches it, and the placeholder menu scene needs to be complete enough for that to work. Its tabs need a real carousel of detail pages and whatever the menu relies on at runtime. Object-creation helpers should be shared rather than copied.

In the placeholder menu scene, each upgrade tab gets one detail wrap. Its `RectTransform` is placed at an anchored position of 750 on x, on the idea that the carousel's middle page is the first wrap. The tab's `rootItemWrapTransform` and its `ScrollSnapWrap`'s `content` are never set explicitly, so `Placeholders.Fill` gives them blanks. The scene also has no `LoadingManager`. The equipment tests got around all of this by building their own screen, cloning the wrap setup, row prefab and sprite store in a local `Tab<T>` and `UpgradeScreen`. I want those tests to call `ZUIManager.Instance.OpenMenu("UISlotUpgrade")` and take the screen from `UIMenuManager.Instance.uiUpgrade`, so the menu's own screen has to behave.

The likely cause is the wrap layout. The tab's `Awake` clones the wrap three times, and those clones probably go under `rootItemWrapTransform`, with the snap laying out `content`'s children as pages. With two separate blank transforms, the pages and the carousel aren't looking at the same object. Hard-coding the first wrap's position is then either overwritten by the snap or simply wrong for the clones. Instead I give the tab one "ItemWraps" page and use it both as `rootItemWrapTransform` and as the snap's `content`, with `countElementChilds` still 3. I also give the wrap a width of 750 rather than a position. If the carousel places pages by their width, the middle of three 750-wide pages sits at x 750. That is the page the screen shows, and it follows from the layout instead of being pinned by hand. I still need to check in `ScrollSnapWrap` that it reads child widths this way.

I am also adding a `LoadingManager` placeholder on the canvas next to `PopupBounce`. I expect some menu path, probably while opening panels, reaches for its instance. Before relying on it I need to confirm which caller needs it. Being filled and awoken like the other placeholders should be enough.

Next is the helper duplication. `MenuScene.Child(Transform, Type, …)` does exactly what the component branch of `Placeholders.Blank` does: a `RectTransform` object, inactive, parented, the script added, filled, then activated. The only differences are the optional setup callback and the depth. I am moving that body into a public `Placeholders.Child(parent, type, depth, setup)`. `Blank` calls it with `owner?.transform` and `depth + 1`, and `MenuScene` calls it with depth 1, which matches its old `Fill(script, 1)`. A null owner passes a null parent, and `SetParent(null, false)` leaves the object at the root as before. The generic `Child<T>` in `MenuScene` becomes a thin wrapper, and `Row` and `Many` call `Placeholders.Child` directly. The setup callback has to run before `Fill` and before activation. That way fields such as `countElementChilds` and `content` are in place when `Awake` runs, and `Fill` leaves already-set references alone.

Other pieces move with this. The test-only `Screens` helpers leave the campaign test file, but `Screens.Menu` is still called there, so they must live somewhere shared. The equipment tests lose `Make`, `Sprites`, `Store`, `Tab` and `UpgradeScreen` and gain a launch helper. I need to check that `ResourceChapter`'s sprite arrays in the menu scene are long enough for what the removed `Store` supplied, for example 25 aircraft icons.

A test should launch to the menu, open "UISlotUpgrade", and check three things. Each tab's wraps end up as children of its "ItemWraps" page. The snap shows the middle of three pages. Selecting a slot fills the detail wrap without null references, which would show up if `LoadingManager` or a blank reference were still missing.